On a new salary processing, ticking employees on the Attendance tab and then opening the Rate or Amount tab does not show those ticked employees' rates and amounts. The grids on those tabs should fill in when they are opened, so the month can be checked and then saved.

The screen builds four tab pages through SetPage: Attendance (gridControl1), Rate (gridControl2), Amount (gridControl3) and Voucher (gc_voucher). Nothing in this setup reacts when the user switches to the Rate page (layoutControlGroup3) or the Amount page (layoutControlGroup4). So whatever the user ticks on the Attendance grid never reaches gridView2 or gridView3 unless some other path happens to refresh them. The simplest fix is to hook each page's Shown event to its own handler, layoutControlGroup3_Shown and layoutControlGroup4_Shown, that rebuilds that page's grid from the current selection. This loads the grid at the moment the page is shown, which I think is better than recomputing on every tick. Those two handlers still have to be written in the code-behind. They need to rely on whatever ColumnEdit_EditValueChanged and selection1 have already recorded, and they should probably cope with having no template, no period or no ticked rows. Hooking Shown might fire again when the page is revisited, so each rebuild must replace the grid's rows, not append to them.

A test should sign in, pick a template and period, and tick every employee through selection1 and ColumnEdit_EditValueChanged. It should then select layoutControlGroup4 in tabbedControlGroup1 and pump events. After that it should assert that gridView3 has two rows, that the first row is employee 1001 with 30000 in CompntId001, and that save reports "Document Saved successfully : ". That covers the Amount page. The Rate page is not covered by this test yet.